The CopyTo method in this BPMN collection throws an ArgumentException when arrayIndex equals the array's length, even if the collection is empty. That breaks copying an empty collection into a zero-length array, or at the end of an array. Copying should follow the usual ICollection rules.

CopyTo first checks that the array is one-dimensional and that arrayIndex is not negative. It then rejects any arrayIndex that is greater than or equal to array.Length. Last, it checks capacity by comparing _innerHash.Count against array.Length minus arrayIndex. The index check is too strict. With an empty collection, copying into an empty array at index 0, or into any array at index array.Length, copies nothing, so it should succeed. The capacity check already covers the real overflow: when arrayIndex equals array.Length, the space left is zero, so any non-empty collection still fails there.

So I'll relax the comparison to greater-than and reword the message so it matches the new bound. The worked example in the comment about 3 entries and an 8-element array stays correct. Tests should cover an empty collection copied at array.Length without error, a non-empty one at array.Length throwing through the capacity check, and arrayIndex of array.Length + 1 throwing.